The equipment list shows the control package and the hydraulic power unit with the value 100 in the Length column. That 100 is meant as their capacity per item in percent, so the list currently misreports them. Both items should carry it as capacity per item.

Both the control package item and the hydraulic power unit item set Description, ItemCount of 1 and then Length of 100. Judging by the context, that 100 is a percentage for a single item covering the full duty, not a physical length, so it lands in the wrong column. Other equipment types probably use EquipmentListColumn.CapacityPerItem_pct for exactly this purpose. I am moving the value to that column in both places rather than deleting it, because the capacity figure still matters to whoever reads the list.

The value itself stays 100, and ItemCount stays at 1. Length is no longer set for these items, so that cell will now be empty. I should check whether any report or export expects Length for them. A test should build each item and assert that CapacityPerItem_pct holds 100 and Length holds no value.